Screens opened from the main menu with the keyboard can close again straight away. Pressing Return to open a page sends the key's release after the new screen is already current, and that release counts as "any input", so the page skips back to the main menu before anyone can read it. Only real presses or clicks should leave these screens. Separately, the scrolling star background on this screen is tinted wrongly: its green and blue channels are swapped.

Input here loads a MainMenu on any input that is not OnMouseMove or OnFormClosed, guarded by _isChangingState, and Update makes the switch. A key opens this screen on its down event, a frame passes, and then its OnKeyUp reaches the new state and counts as a fresh "press". I could track which key opened the screen and swallow only its release, but the simpler rule matches the intent in the comments: a release is never a request to move on. So OnKeyUp joins the ignored set. The same pattern exists in the story, the how-to-play page and another menu screen, and they need the same exclusion so that every page behaves alike. Key down and mouse clicks still advance, and the guard still stops a second load. While I'm here, both star sprite draws pass Color.FromArgb(255, r, b, g). That puts the blue value in the green slot, so the order becomes r, g, b.

For tests, the Press helper should give a frame between KeyDown and KeyUp, as a real player would. Then a test can open a page by key and assert the page is still current after the release. It should also check that a mouse move plus a frame leaves the page in place, and that a further Space returns to MainMenu.